The protocol verification checks build telnet byte sequences out of bare numbers such as 255, 250, 201 and 240. That makes it hard to see which telnet commands a test sends. The checks should name the IAC, SB, SE and GMCP bytes instead, so readers can follow them and they stay consistent with the parser.

The bounds check feeds TelnetParser an oversized subnegotiation. It starts with 255, 250, 201 and then carries MaximumSubnegotiationBytes + 1 zero bytes. It expects no subnegotiation and an empty buffer. It then sends 255, 240, the text "ok", and a complete option-70 subnegotiation closed by 255, 240, and expects exactly one subnegotiation and the text "ok". The logic is fine. The trouble is that the bare numbers hide which of them are IAC, SB, SE and the GMCP option. I plan to reference named constants on TelnetParser (Iac, Sb, Se, Gmcp) rather than define local ones in each check, so the test bytes and the parser share one source. The parser probably needs those constants exposed for this, and that still needs a look.

Option 70 has no named constant in this check, so I keep it as a literal, as the other checks do. The Maravilla map and PBR communicator checks swap their literal IAC/WILL/SB/SE bytes for the same names. The bytes sent must not change at all, so every assertion in this check stays exactly as it is.